The pause/resume button keeps its click sound as an untyped object. Every click then goes through a runtime type check and a coercion helper from the Boo runtime before the sound plays. I want the field strongly typed and the Boo runtime dependency dropped from this script. The button should still play the same sound and set the same time scale.

Right now `pause_resume_button` declares `click_fx` as `object` and fills it in `Start` from `Resources.Load("sounds/menu_click")`. In `OnMouseUp` it copies the field into a local and checks whether it is an `AudioClip`. If it is not, it calls `RuntimeServices.Coerce`, then casts and passes the result to `AudioSource.PlayClipAtPoint`. That coercion is the only reason this file imports `Boo.Lang.Runtime`. Typing the field as `AudioClip` and converting once at load time with `as AudioClip` lets `OnMouseUp` pass the field straight through. It also lets the import go. The same cleanup is going into the menu scripts and `orb_logic`, so this one should match them.

One edge case: if the resource is missing or isn't an audio clip, `as` gives null. `PlayClipAtPoint` may then fail or stay silent. The old coercion path had its own failure mode, so this is no worse, but the asset path still deserves a look. The `Time.timeScale = 1.5f` assignment stays exactly as it is. A test should check that clicking plays `menu_click` and sets the time scale to 1.5.